The "mark as paid" handler on ContractForm is still wired to the cryptically named rwnkplbezbutton. The other ContractForm handlers are being moved to readable control names. This one should follow, so the Click binding keeps working and the code is easier to follow.

ExecuteSelectedRowsDetailed asks, through a KryptonMessageBox, whether the user wants to mark the selected invoices as paid. If the answer is Yes, it goes on to process the rows. Its Handles clause binds it to rwnkplbezbutton.Click. Across the partial ContractForm files, controls with opaque names are being given descriptive ones, such as CsvExportButton and InvoicePrintButton. This button becomes DebitPayButton. A Handles clause only compiles against a WithEvents field that actually exists. So once the designer declares the control under its new name, the old reference breaks the build. The fix is to update the Handles clause only. The method body and the confirmation prompt stay exactly as they are.

I still need to check that the designer file declares DebitPayButton WithEvents. I also need to check that nothing else in the project refers to rwnkplbezbutton, such as visibility toggles or enabling logic. A smoke test should confirm that clicking the button still shows the "Du er ved at markere faktura(erne) som betal." prompt.